The data-access layer exposes tables, columns and a stored-function wrapper under names with random-looking capitalisation, such as SortIMenT, TYPcAJE, ZEmEPuVOdU, ZEmE and CustomAUtH. They are hard to read, hard to type and easy to get wrong. Give them ordinary PascalCase names that match their entity types, without changing the database mapping or behaviour.

The data context exposes its tables as properties named SortIMenT, TYPcAJE and ZEmEPuVOdU, even though their entity types are plainly Sortiment, TypCaje and ZemePuvodu. The wrapper for TEAROOM.CUSTOM_AUTH is CustomAUtH. Why these names ended up mixed-case is unclear, but every caller has to reproduce them exactly. I'll rename the context members to match their types and call the function CustomAuth. The Function attribute's Name and the parameter mappings stay as they are, so the database side does not move. I'm renaming rather than adding cleanly named aliases beside the old members, because two names for one table would only add confusion.

These are public members, so every use has to move with them. That includes the catalogue and lookup queries and the entity columns they read: SortimentID, Zeme, JednotkaMnozstvi, Mnozstvi. Association OtherKey strings and OnPropertyChanged names are plain strings that the compiler won't check, so I have to update them by hand. Any XAML bindings or other string references probably need a look too. A test should load the catalogue, type and country lists, and check that property-change notifications carry the new names.